In the editor's main window, Run Create Local only reports that the screen is not available, and Entry Door Offsets under Templates should open its offsets screen. Run Create Local should copy the selected brand's SQL Server database, or the main one for the default brand, into a local database in the user's files, with a progress box and the option to retry. When the source server can't be reached, the box should show why, and no half-made local database should be left behind. Both menus need test coverage over an in-memory editor app object.

Today the handler test builds a FormMain by hand, then uses reflection to swap its m_oEditorAppObject for the in-memory editor from EditorMemory.Editor(). It shows the form with MessageBoxCloser answering the brand-catalog complaint on load. It then clicks five menu items and records which form each one opens. At the end it nulls the field again so closing the form doesn't try to save preferences. All of that setup sits inline in one test. A second test that drives the same form needs the same setup, so I'll move the construction, the field swap and the Show into a helper, OpenInMemory(editor). The FieldInfo becomes a static EditorField. Both tests can then reset the field before Close.

Entry Door Offsets now opens DrawingOffsetsForm over the editor's app object. It fits the existing table-driven test directly: I add mnuTemplatesEntryDoorOffsets to the list of items and DrawingOffsetsForm to the expected names. The test name changes from five menus to six. The window-set list still gets one entry, "Casement", because some of these screens need a selected window set.

Run Create Local is the harder one. The new handler picks a destination from cboBrandFilter: the user files path for the default brand, or a subfolder named after the brand's BackendName. It chooses SQLite or OleDb by asking the data access IsSqlLiteEnabled(). It then builds a PublishNewVersion and runs it on a background thread while a ZALDETIAThreadBox3 is shown modally. Retry reopens the box and resumes at the table that failed. Anything else ends the loop. For the test, the in-memory data access needs IsSqlLiteEnabled answered true. The editor's UserFilesPath has no setter I can use, so I set its auto-property backing field to the test folder m_sApp. The in-memory proxy also needs to return empty arrays for array-returning calls instead of null. Probably something on this path enumerates such a result.

The test's timing is delicate. MessageBoxCloser answers the progress box as soon as it appears, but the worker is still running then. If I answer right away, the log is incomplete, or the box closes under a worker that is still writing to it. So the callback reads the box's private targetThread field and pumps Application.DoEvents with short sleeps until a thread is there and no longer alive. Only then does it read listBox1's items and answer Cancel. Answering Cancel rather than Retry matters, because Retry would loop back and open another box. The source connection can't be opened here, so the expected log is "Begin creating local database", an empty line, and then the same no-catalog refusal text the class already uses as NoCatalog. That pins down that the server's error reaches the user through the box instead of being swallowed or thrown at the handler's catch.

The test also asserts that ParadigmPlus.db3 doesn't exist in m_sApp afterwards, so a failed run leaves no local database behind. Whether the worker itself deletes a partial file, or the failure simply comes before the file is created, still needs a look in the publish code. The assertion guards the outcome either way. As with the menu test, I null EditorField before Close.

Edge cases I'm leaving to later tests: choosing a brand, so the destination is its own folder; the OleDb provider branch; and an actual Retry that resumes at the failed table. Each of those needs a reachable source, which this in-memory setup deliberately lacks.